The dictionary response parsers use local variable names that mislead readers. In ChatTokenPackageDict the package model is called `f` and its sub-response is `serializedSession`, which looks copied from unrelated code. Names should describe what each variable holds, so the loops are easier to read and review.

In ChatTokenPackageDict's parse loop, each key is parsed as an int. The model is fetched with BaseModelResponse<ChatTokenPackageModel>.Get(key), and the sub-response comes from response.GetSubResponse(key.ToString()). The model is filled with SerializeFrom and then added with AddToDict. The code works, but `f` suggests a faction and `serializedSession` suggests a session. Those names probably come from copying between the dict classes, because sibling files carry names like `monsterModel` and `serializedExpeditionAttributes` that fit just as badly. I'll rename them to `packageModel` and `serializedPackage`.

This is a pure rename, so behaviour stays the same: the int parsing, the key.ToString() lookup and the AddToDict call do not change. The other dict and model parsers get the same treatment so the naming is consistent across them. No new test is needed beyond making sure the project still compiles and the existing parsing tests still pass.